The method that builds the "%DisplayOverlays%" submenu stores the new menu item in a local variable only to return it right after, which adds noise without any purpose. It should simply return the constructed menu so the method reads more directly, with identical behaviour.

Right now the method creates a ToolStripMenuItem labelled "%DisplayOverlays%", assigns it to a local named menu, and returns that local once the initializer closes. While the submenu is being built, the nested initializer also assigns properties such as ShowChannelNameItem. The comment says UpdateItemStates and OnOpened read these properties, so each one has to be set. Nothing happens between the construction and the return, so the local only adds two lines and a name that carries no meaning.

I'll return the constructed item directly. Every property assignment stays inside the initializer expression, so they are all still evaluated before the method returns. That means the item set and the label text stay the same. Callers and overrides that add items get the same object they did before. No test should notice any difference. At most, a test that opens the menu and checks that the properties are not null would keep passing.